Loading a saved game fails, or comes back wrong, on a phone whose regional settings use a comma as the decimal mark. The numbers in the save, such as the level time, the camera matrices and the vectors, do not parse there the way they do on an English-language device. That means players in many regions cannot resume their game. Saved games should load the same level time, camera and positions whatever the device's culture is, so that a save made in one locale always restores correctly in any other.

When a saved game is resumed, the code reads the Level element's Time attribute and a set of matrix and vector attributes back out of the XML. The time is read in the load path and the others in the static helpers XElementToMatrix and XElementToVector3. Every one of these goes through Convert.ToDouble(string) with no format provider. That overload uses the thread's current culture. Under a culture like German or Swedish it expects a comma before the decimals, and German treats a period as a group separator. A value written as "12.5" then either throws a FormatException or parses as a much larger number. Either way the resume is broken.

The save data is meant to be a culture-neutral file. The values are probably written through XAttribute from float or double values, and that path formats them with invariant rules using a period. I still need to look at the writing side to be sure nothing formats with ToString() in the current culture. If something does, it would need the same treatment, or saves made on a comma device would carry commas. Either way, the reading side has to stop depending on whatever culture the device happens to run.

The fix I want is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call. That means one call for the time and one for each of the sixteen matrix fields and the three vector components, plus the System.Globalization using. The code suggests other routes. One is XmlConvert.ToDouble. Another is the explicit (double) cast on XAttribute, which is the natural pair to writing through XAttribute. A third is forcing the thread culture to invariant at startup. Forcing the culture would also change how numbers appear in the UI, and it hides the dependency instead of stating it at the parse site. Switching to the XAttribute cast would change more lines and how missing attributes behave. Adding the provider keeps each line's shape and behaviour, apart from the culture, so it is the smallest, clearest change.

On edge cases, invariant parsing accepts an optional sign, a period decimal and exponent notation, which covers what a float or double formats to. Special values could differ. XmlConvert writes "INF" for infinity, and Convert.ToDouble with the invariant culture probably does not read that back. Camera matrices and level times should never be infinite or NaN, though, so I will not widen the fix for that. Saves already written on a comma device would only be affected if the writer used the current culture. That is the same open question as above.

Other culture-sensitive parsing in the project probably deserves the same look. Options and other serialized state may also turn strings into numbers. This load path and these two helpers are where the resume breaks, so they are the core of the fix.

A test should switch the game's current culture to one with a comma decimal mark. It should then save a game, go back through the menus and choose Load Game, and check that the level resumes with its time and camera position intact, without an exception. It should restore the original culture afterwards so other tests are not affected. Asserting on the restored time or position within a small tolerance pins down both failure modes, the throw and the silently wrong magnitude.